The hook-signature classes for Terraria `Main` event args no longer build cleanly. The `orig_`/`hook_` delegate pairs for `SetWorldEventArgs` and its nested `OriginalMethodDelegate` are declared in more than one part of the same partial class, and several sibling event-args types have the same problem. The compiler rejects the duplicate member definitions. Each hook signature should be declared exactly once. Existing hook events such as `OriginalMethodDelegate.EndInvoke` must keep their names and delegate types, so mods that subscribe to them compile and behave as before.

In this file, `SetWorldEventArgs` and its nested `OriginalMethodDelegate` are `static partial` classes. Besides the event members that register hooks, this file also declares the full set of signature delegates: `orig_ctor`/`hook_ctor` for both the delegate type and the event-args type, plus `orig_Invoke`/`hook_Invoke`, `orig_BeginInvoke`/`hook_BeginInvoke` and `orig_EndInvoke`/`hook_EndInvoke`. The event accessors, such as the `EndInvoke` event, call `HookEndpointManager.Add<hook_EndInvoke>` and `Remove<hook_EndInvoke>` against the method found through `GetMethod` with exact binding flags and parameter types. They only need those delegate types to exist somewhere in the partial class.

The trouble is that the same delegate names probably also live in another part of these partial classes. C# treats every partial declaration as one type, so a second `public delegate void orig_ctor(...)` under the same nesting is a duplicate member, not an overload. That fails the build. The sibling files show the same pattern. `UpdateEventArgs` and its `OriginalMethodDelegate` are being turned into `partial` classes. A whole block of `UpdateDragonflyJarFramesEventArgs` delegates, and stretches of the `DrawTwinsPetEventArgs` and `DrawRainEventArgs` ones, are coming out of their files. So this is one consolidation across the namespace, not a fix local to `SetWorldEventArgs`.

One alternative the code suggests is to leave these delegates in place and strip them from the other part instead. I'd rather keep this file focused on the event members, because they are what callers subscribe to, and keep the signatures in a single place. Another option is to rename one set, for example with a suffix. That would change the public type names that hook subscribers write as lambda targets, and the point is that callers notice nothing. So I am deleting the duplicate declarations here and leaving the event members untouched, including the remaining doc comment on the constructor hook.

The risky part is signature drift. Whatever declaration survives has to match the one I delete exactly. For the constructor pair that means `self`, then `object @object`, then the method pointer. One sibling spells that pointer `global::System.IntPtr` and this file uses `nint`; those are the same type, so either spelling works, but the parameter order and the `self` type must agree. `hook_BeginInvoke` must still return `IAsyncResult`. The `EndInvoke` hook must still take the `IAsyncResult`, because that object is the only thing that ties the completion to its `BeginInvoke` call. Losing the XML docs from here is acceptable only if the surviving declarations carry equivalent text, and I need to check that.

I also need to check each remaining event accessor in this file, including those for the constructor, Invoke and BeginInvoke that I don't touch. Each one must still resolve its `hook_*` type by the same simple name inside the nested class. The unqualified references will bind to whichever partial part now owns them. Beyond this file, every other event-args type in the namespace probably needs the same sweep, and a type whose other half is missing entirely would lose its signatures. The `UpdateDragonflyJarFramesEventArgs` block in particular needs confirmation that it is still declared elsewhere.

For tests, the baseline is a clean compile of the hook assembly. Beyond that, a reflection test should walk each nested type under `On.HookEvents.Terraria.Main`. It should assert that exactly one nested delegate exists for each of `orig_ctor`, `hook_ctor`, `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` and `hook_EndInvoke`, and that each `Invoke` signature has the expected parameters. A smoke test should subscribe and unsubscribe an `EndInvoke` hook on `SetWorldEventArgs.OriginalMethodDelegate`, to confirm that the `GetMethod` lookup and `HookEndpointManager` registration still accept the delegate type.